The boot screen's state machine is hard to read and easy to break. The boot, download, load, registration, error, finish and version-up phases are all written as bare integers 0 through 6 in the transitions, the update checks and the drawing code. A reader has to work out from the surrounding comments and log text which number means what. A small menu form elsewhere has the same problem with its single state 0. I want every state comparison and transition to read by meaning, with no change at all to boot behaviour or on-screen output.

Right now the boot form keeps its phase in state_ as a plain int and branches on literals everywhere. The constructor path calls ChangeState(0) before the worker starts. Update tests for 4 (error dialog), 6 (version-up hand-off) and 5 (finish). The draw routine picks its caption from 0, 1, 2 and 3. Run steps through 0 → 3 or 2, 3 → 2, 2 → 1 when bit 1 of sysSave_.ints[1] is not set, 1 → 2, and finally 5, dropping to 4 on any exception. The only hints about what a number means are nearby comments such as "State 6 hands off to the version-up URL" and the log string "STATE_FINISH 1 :". That is fragile, because a typo like ChangeState(3) instead of ChangeState(2) compiles fine and is hard to spot.

From the captions and transitions the mapping is clear. 0 is boot, 1 is download ("ﾃﾞｰﾀ取得中"), 2 is load ("ｱﾌﾟﾘ起動中"), 3 is registration ("認証中"), 4 is error, 5 is finish and 6 is version-up. I'll use STATE_BOOT, STATE_DOWNLOAD, STATE_LOAD, STATE_REGIST, STATE_ERROR, STATE_FINISH and STATE_VERSIONUP. STATE_FINISH matches the existing log text. Before relying on these names I need to confirm each is declared as an integer constant with exactly the value it replaces. If one is missing I'll declare it, because a wrong value would silently reorder the boot sequence.

I considered turning state_ into an enum. That would ripple into ChangeState's signature and possibly into shared base-class fields that other forms also use. Those other forms still need a look before I touch anything shared. Named int constants give the readability with no type change, so that is the smaller and safer step. In the same spirit, the modulo in LoadBox uses 2147483647; I'll write int.MaxValue, which is the same value and matches the comment about not passing int.MaxValue.

The other form has the same pattern with a single state: it sets state_ = 0 on init and checks state_ == 0 in Update and in drawing. I'll give that value the name STATE_MAIN so both forms read the same way. Its value must stay 0 so the existing checks keep matching.

On edge cases, every state comparison I'm replacing is a plain equality, so nothing depends on the ordering of the values, only on the exact numbers. The empty branch for the boot state in the draw routine stays empty. The errorFunc_ codes such as 1300, 2200, 5100 and 5600 are diagnostic tags, not states, so I leave them as literals. The version-up comment still says "State 6". I'll reword it to refer to the named state so it doesn't drift.

Behaviour must be identical afterwards, and that is what a test should pin down. I'd drive Run through each path with the dependencies stubbed. First, a first boot with registration enabled and the counter at zero or below. Second, a normal boot with the download bit clear. Third, a boot with the bit set. Fourth, a failure in each phase. For each path I'd record the sequence of ChangeState values and check it matches the sequence from before. I'd also check that the draw routine shows the same caption for each state, and that the other form still enters and renders its main state.